The gear shop's item-row code is hard to read and fragile. The check that decides whether a bat or rocket item is active compares against bare numbers, and the discount badge on coin buy buttons is picked by adding the row number to a raw sprite frame number. If either enum is reordered, the wrong items unlock or the wrong badge shows, with no compiler warning. The parameter name `num` also doesn't say that it is the row index. I want this cleaned up so the intent is obvious, with the shop looking and behaving exactly as it does now.

Today `isItemActive` takes a category and a row number. For SELECTABLE gears it compares the player's level against the gear id minus a literal: 300 for category 0, which uses `RabbidItems.getBatItemLevel`, and 301 for category 1, which uses `getRocketItemLevel`. `createScrollerButtons` reads name, prize, formatted prize, quantity and icon from `s_gears[cat, num]`. For unbought coin-category items it builds a buy button and adds a discount badge from `FrameData.get((SpriteFrame)(415 + num))`. The literals 300, 301 and 415 only make sense if you already know where certain members sit in the `GearId` and `SpriteFrame` enums.

So the problem is these hidden couplings. I want each literal replaced by the enum member it stands for, written as an expression based on that member. The level check becomes the gear id minus the int value of the bat or rocket gear id. The badge frame becomes the first discount-icon `SpriteFrame` plus the row index. In C# that addition stays typed as `SpriteFrame`, so the cast goes away. I also rename `num` to `index` in both methods, because it indexes both `s_gears` and the `m_scrollerBuyButton` and `m_scrollerButton` arrays.

I considered a lookup table or a switch that maps category to base gear id, and row to discount frame. That adds structure for only two categories and a short run of consecutive frames. Offsetting from a named base member keeps the arithmetic the code already relies on and makes the dependency visible.

The main risk is changing behaviour by accident. Before switching, I need to confirm that `GearId.GEAR_BAT` is really 300, `GearId.GEAR_ROCKET` is 301, and the first discount icon frame is 415. If any differ, the item unlocks or the badges would silently shift. The bat and rocket bases differ by only one, even though each category has its own level ladder. That looks odd, but I keep the existing values rather than reinterpret them here; it probably deserves a separate look at how the gear ids are laid out. The discount frames also have to stay contiguous in `SpriteFrame` for every row index a coin category can have. That was already assumed, but now it sits on a named member, so someone editing the enum is more likely to notice.

The rename touches every use of the parameter inside both methods. Since it is a parameter, no callers change. No other file needs editing, assuming the enum members already exist; that still needs checking against the enum definitions.

A test, or at least a manual pass through the shop, should pin down a few things. In the bat and rocket categories, locked and unlocked items at several player levels must match current behaviour. Each coin row must still show the same discount badge as before. The hat and "in stock" display in category 1 must be unchanged. A small assertion on the enum values (the bat and rocket ids and the first discount frame) would catch any future reorder that breaks these offsets.